Test method names in PlayTests carry a "JobNN_" prefix, and the same prefix appears throughout the other test classes. It adds noise to test reports and ties each name to a numbering that says nothing about the behaviour. The names should describe only the behaviour under test, consistently across the suite.

In PlayTests three xUnit [Fact] methods are named Job03_PlacedPieceSettlesAWrongDropGoesBack, Job04_LastPieceOfBlockOffersTheNextTen and Job05_BombPlacesTheBlock. The descriptive part after the underscore already says what each test checks. The numbers don't help a reader, and they aren't even unique: other classes reuse them, for example Job09 appears on four methods, Job23 appears twice and Job25 three times. Test output becomes harder to scan, and sorting by those numbers misleads. So I'm dropping the prefix and keeping the rest of each name as it is.

The rename has to cover every test class at once, including StartTests, GuessShareTests, GalleryCameraTests, RewardTests, MiscTests and its nested class, and TutorialSettingsTests. Otherwise the suite ends up with mixed naming. Test bodies and attributes stay untouched, so behaviour doesn't change. I should check that no two methods within a single class end up with the same name once the prefixes are gone. I also need to look for any filter, script or documentation that selects tests by a "Job" name. No new test is needed. The existing ones just have to still be discovered and pass under their new names.